Several path and string helpers in the framework misbehave on edge inputs. Changing the extension of a bare file name such as "a.xls" yields a path with a leading backslash. Joining an empty array with a separator throws instead of returning an empty string. The Spreadsheet report name inherits the leading-backslash problem for bare names. These helpers should return clean results for bare names and empty input, so callers stop getting stray rooted paths or exceptions.

Today ChangeSubfix takes Path.GetDirectoryName(fileName) and always appends a backslash. For a name with no directory, GetDirectoryName gives an empty string, so the result becomes "\a.htm", which reads as rooted at the current drive. The join helper appends each value plus the separator, then cuts the trailing separator with Substring(0, Length - split.Length). When the array is empty, that length goes negative and Substring throws. The Spreadsheet branch of the report-name logic builds its own directory + "\" + name + "OWC.htm", so it has the same bare-name flaw, copied.

My plan is to add the backslash in ChangeSubfix only when the directory is non-empty. The Spreadsheet branch should call ChangeSubfix with "OWC.htm" as the extension, so there is one rule, not two. That still turns C:\r\a.xls into C:\r\aOWC.htm, as the comment describes. For the join, clamping the length with Math.Max(0, ...) is the smallest fix, and it leaves non-empty behaviour unchanged. Tests should cover several cases: a bare name with no leading separator, a full path that keeps its directory, an empty array that gives "", and Spreadsheet naming for both forms. The relative-path and configuration changes elsewhere are separate from this.